When one of the first-page print forms prints in dummy mode, the hidden first pass uses up print context and vertical position before the visible pass. The visible page then starts where the hidden pass stopped, so lines go missing or shift. The visible output should match a normal print.

Right now, whenever m_blnIsDummy is set, the print handler calls m_mthPrintPageSub once, clears the graphics to white and calls it again. Clear only wipes the drawing surface. m_intYPos, the print context and m_bolIfFirst all stay as the first pass left them. The visible pass therefore continues from the hidden pass's end point and does not redraw the same lines. The same pattern is copied across many print forms in this namespace, so every one of them needs the same fix.

I'll limit the hidden pass to the first page by also checking m_bolIfFirst. Directly after the clear I'll call m_mthResetWhenEndPrint, which probably already rewinds that state at the end of a print job. Reusing it avoids a second, hand-written reset. I still need to confirm it restores m_bolIfFirst and does not disturb state the pass itself relies on. I'll also update the stale comments. A test should check that a dummy first page is identical to a non-dummy one and that later pages are unchanged.